The value converter in Belrador.Common.Indicators that decides whether a StatusIcons indicator is visible names its locals backwards. The bound value is called vlParam and the converter parameter is called vlValue, so the code is misleading to read. Rename them to say what each holds, with no change in behaviour.

The converter casts the bound value to StatusIcons and stores it in vlParam. It casts the converter parameter to StatusIcons and stores it in vlValue. It returns Visible when the two are equal and Collapsed otherwise, and also Collapsed when either one is not a StatusIcons. The names are swapped against what they hold, which confuses anyone who reads the comparison or the comment about x:Static parameters. I'll rename them by role: icon for the bound status and shownIcon for the parameter, which is the icon this element stands for.

This is a pure rename. The type checks, the early Collapsed returns and the equality test all stay the same. A plain string parameter such as "Warning" still collapses, as the comment says. Existing converter tests, if there are any, should pass unchanged. Still worth pinning down: a matching enum gives Visible, a mismatch gives Collapsed, and a non-enum value or parameter gives Collapsed.